Two problems in the sound manager. First, a sound effect's audio object is named after its clip. Playing the "Finish" sound therefore creates a scene object called "Finish", and code that looks up the level's finish gate by that name can get the wrong object. Second, the Sfx and Music toggles decide what to flip from saved preferences, not from what the mixer is actually doing. After preferences are reset while a channel is muted, pressing the button does the opposite of what the player sees. Both should behave correctly.

GetSource creates a new GameObject named exactly clip.name when no reusable AudioSource exists. Gates set their sound to strings like "Finish" and "Checkpoint", so the first time the finish sound plays, a second object named "Finish" appears in the scene. Any GameObject.Find("Finish") after that may return the audio object instead of the level's gate. A prefix such as "Sfx " keeps the clip name visible for debugging and can no longer collide with a level object. Renaming the gate, or changing how the gate is looked up, would be wider changes than needed, because only this object name causes the collision. I'll leave a comment at the creation site so nobody reverts it.

ToggleSfxVolume and ToggleMusicVolume currently flip the "SfxOn"/"MusicOn" pref and then call ApplyVolumes, which writes both mixer parameters from the prefs. If the prefs are cleared while a channel is muted (for example a fresh data folder, as the tests use), the pref defaults back to 1 while the mixer still sits at -80. The first toggle then writes 0 and keeps the channel muted, so the button appears dead or inverted. I'll read the current mixer value with GetFloat instead: below 0 means muted, so the pref becomes on, otherwise off, and then that channel is applied.

The two methods differ only by the "Sfx"/"Music" prefix, so one helper keyed on that prefix removes the duplication. Applying each channel separately also means a toggle no longer rewrites the other channel. Start applies both channels. If GetFloat fails, volume stays 0 and the toggle turns the channel off, which is a reasonable default. Tests should check that after the finish sound plays, Find("Finish") still returns the gate. They should also check that a toggle after a prefs reset unmutes a muted channel.